The code-entry screen in the FrontEnd mixes two ways of reaching the GUI: some places write `this.GUI` and others just `GUI`, sometimes in the same method. The pause-related screen has the same mix. The GUI engine is being reworked, and these screens should reach the GUI in one consistent, unqualified way, so they keep building and behave the same whatever the new home of that member turns out to be. Behaviour must not change: the failed-code popup, its close button, closing the screen and the keypress sound should all work as they do now.

Today the screen's `OnInboundBegin` works out the title height from `this.GUI.Bounds.Height`, yet the next line sizes the top frame from `GUI.Bounds.Width`. The failed-code branch builds a popup sized from `GUI.Bounds`, then calls `this.GUI.DeclarePopupBackButton` and `this.GUI.ShowPopup`. Its close button's `ButtonReleased` lambda calls `this.GUI.ScreenManager.UnshowScreen()`. The method ends with another `this.GUI.ScreenManager.UnshowScreen()`. The nested keyboard button's `ReleasedHandler` plays `GUISounds.Keypress` through `this.GUI.PlayOneShot`. Both spellings resolve to the same member now, so the `this.` qualifier adds nothing but noise.

The reason to act is the GUI rework going on alongside: a new `GUIManager`, `GUIRenderer` and `GUIRectangle` in the `GUIEngine` namespace. If the `GUI` member these screens use stops being an instance member reachable through `this`, every `this.GUI` would break. Unqualified `GUI` works whether it is an inherited instance member or something reachable by name, so dropping the qualifier is the smallest edit that holds up either way. I could add a local alias or pass the GUI in, but that would widen the change for no gain. The pause screen file gets the same treatment in `OnInboundBegin`, `OnOutboundBegin`, `Update` and the challenges button lambda. Other screens probably need a search for leftover `this.GUI` as well.

The tricky spot is the nested keyboard button class. There `this` is the button, not the screen, so `this.GUI` currently resolves to a member the button type has of its own. Unqualified `GUI` inside it must still bind to the same thing and not to something from the outer screen. I need to check how that name resolves in the nested scope before I trust the edit. The lambdas capture `this` implicitly either way, so closing from the popup behaves the same.

A test should confirm that entering a wrong code still shows the popup with its close button declared as the back button, and that releasing it unshows the screen. A correct code should still unshow the screen, and each key release should still play the keypress sound once. The pause screen should still call `Pause(false)` on the way in, `Pause(true)` on the way out, and show `MiniGamePauseScreen` when `ShouldPauseDueToSystemMessage` returns true.